Filtering related tables on the active record is unreliable. When the active row's key column is a date or a decimal, related tables often come back empty or wrong on machines whose regional settings are not US-like. When the filtering fails, nothing tells the user; the related grids just stay unfiltered or blank. Re-hooking a table can also make the active-record handler fire more than once. The filter values should be built the same way whatever the Windows culture, and any failure should be reported to the user with the table's name and the error text.

Right now, when the active record changes, the handler walks parentReferences and childReferences. For each key column it turns the row's value into text with row[...].ToString() and puts that text into the filter used for the related table. ToString follows the current thread culture. A German or French machine therefore writes a decimal key with a comma, and a DateTime in a day-first or localized form. SQL Server may then misread the literal or reject it. The whole block sits in a bare catch with an empty body, so those errors vanish and the user sees related tables that do not match the record.

I'll add a small static helper next to QuoteIdentifier. It formats a DateTime as ISO 8601 with milliseconds, "yyyy-MM-ddTHH:mm:ss.fff", using the invariant culture. Everything else goes through Convert.ToString with the invariant culture. I'm not parameterizing the query here, because the filter strings pass through the button collection's where-clause machinery as text, so that would be a much larger change. I'll format the values correctly instead. Millisecond precision is enough for datetime columns. datetime2 values with finer ticks would be truncated, which may be worth a later look. DBNull converts to an empty string, as before.

The empty catch becomes a MessageBox naming sender.QualifiedName, showing the exception message, and using sender.DisplayName as the caption. That matches how the button collection now reports failures to read its data cache. Mouse.OverrideCursor is still reset after the catch. Where the collection is wired up, I'll unsubscribe ActiveRecordChanged before subscribing, so running that path again cannot stack up duplicate handlers. Separately, the where-clause rewrite now replaces only the first WHERE. The record start point is also reset on reload, and deserialization adds the active row to the cache only when _isSet is true. These are related fixes in other files.

A test should set a culture such as de-DE and pick a row with a decimal or DateTime key. It should check that the generated text uses a point and ISO dates, and that the related table filters to the matching rows. It should also confirm that a failing filter shows the message instead of failing silently. Finally, it should check that re-wiring the same collection does not raise ActiveRecordChanged twice.